On the race 2 starting grid screen, the time shown next to each rider is sometimes the wrong one. The rows filled from race 1 results should show the race 1 time, and every row below them should show the qualifying time. A rider who took pole in qualifying and then finished last in race 1 appears with the wrong time, so the grid looks inconsistent with how it was built.

The screen fills row i with a rider and asks getGridTime(rider) for the time. That method returns rider.raceTime when the current race is not race 1 and rider.OrderInStartingGrid is below NUMBER_OF_RIDERS_FROM_RACE1. Otherwise it returns BestQualifyingTime. The trouble is that OrderInStartingGrid probably does not match the row the rider is actually drawn in on the race 2 grid. It may still hold the race 1 grid position, or it may be updated at a different moment. So a qualifying pole-sitter who finished race 1 last keeps a low OrderInStartingGrid and gets their race time shown, even though they sit below the top block. The loop index already says which block a row belongs to. I will pass that index in as row and compare it against NUMBER_OF_RIDERS_FROM_RACE1, so that where the rider is displayed decides which time is shown.

I can't tell whether other code reads OrderInStartingGrid and depends on it being correct, so that still needs a look. The test should pin down this exact scenario. A rider takes pole in qualifying, finishes last in race 1, and moves to race 2. At the first row below the race 1 block, the test checks that the rider's name is shown and that the time shown is their formatted BestQualifyingTime.